The code generators for the street-suffix tables do not work against SQL Server. Their queries write the table name in single quotes or backticks, which SQL Server does not accept, so generation stops at the first query and returns only partial text. The readers also fetch values one column too far to the right, so single-column queries ask for a column that does not exist. A caller-supplied query for `generateCode` also has its first column silently dropped. I want each selected column to map straight onto its value or replacement token, and the queries to run against SQL Server.

Right now `generateCode` runs the caller's SQL through a `SqlDataReader` and builds each token with `sqlDataReader[i + 1]`. Its summary says the first column is skipped, so a row needs `replacementChars.Length + 1` columns. The suffix-list and synonym generators further down have the same shift. They select only `commonname` or only `officialabbreviation` but read index 1, and the official/primary-name query reads indexes 1 and 2 from a two-column SELECT. `SqlDataReader` indexes from zero. So every one of these reads either lands on the wrong column or runs past the end of the row.

The queries themselves also fail before any reading starts. The table name appears as `'street_suffixes_full'` in some places and with backticks in others. SQL Server takes neither form as an identifier, so `ExecuteReader` throws. The summary says a `SqlException` is written to the console and the partial text is returned, so the probable symptom is empty or truncated output rather than a crash. That makes the failure easy to miss. If one of the other generators does get past its query, the out-of-range column read would probably raise an exception that is not a `SqlException`. I still need to check how each method's catch handles that.

I'll write the table as `[street_suffixes_full]`. Brackets are SQL Server's own identifier quoting and do not depend on the QUOTED_IDENTIFIER setting, as double quotes would. For the readers I'll switch to plain zero-based positions. Reading by column name would work for the fixed suffix queries. But `generateCode` accepts arbitrary SQL with no column names it could know, so positional mapping is the only contract that fits there. Using the same style everywhere keeps it consistent.

One alternative keeps `i + 1` and asks callers to select a throwaway leading column. That just documents the quirk instead of removing it. I'm rejecting it and rewriting the `generateCode` summary so that column i feeds `replacementChars[i]` and a row needs at least `replacementChars.Length` columns. This does change the contract. Any existing caller whose SQL was written to include a sacrificial first column would now have its tokens shifted by one. I have to go through the callers of `generateCode` and adjust their SELECT lists if they relied on the skip. The inner synonym query still runs while the outer reader is open on the same connection. The comment about needing multiple active result sets still holds, and the connection obtained from `SqlServerUtils.GetConnection` needs to allow that.

I'm also dropping the unused `SelectQueries` using here. It fits the same sweep of dead usings in the neighbouring files. I have to make sure nothing in this file actually resolves a type from that namespace, or the build will tell me.

A test should pin down a few things. A query returning exactly `replacementChars.Length` columns must fill each token from the matching column, with nothing skipped and no index error. The suffix-list generator should return the distinct union of common names and official abbreviations from a small seeded table. The synonym generator should list every common name for each official abbreviation under the right primary name. These need a SQL Server data source, so they are probably integration tests. They should also assert that the output is complete, not just that no exception escaped, because the SqlException path returns partial text quietly.